Corridor labels that come from rotated blocks land in the wrong place. A computed label point is rotated about an offset anchor instead of the point where the block is actually inserted, so labels drift away from their features. The label position should follow the block's true rotation.

Before the station transform is applied, the code rotates pt2Ret by AngleToFeatureComp about the Z axis. It uses ptCenter as the pivot, which the old comment calls the "offset anchor". The goal of that step is to reproduce how the block itself is rotated. A block rotates about its insertion point, which is blkEnt.Position, and that is not the offset anchor. So whenever ptCenter differs from the insertion point, the point is swung around the wrong centre and the label is displaced. The displacement grows with the angle and with the distance between the two points.

The fix is to pivot on blkEnt.Position and update the comment to match. Moving ptCenter itself is not an option, because it probably serves other purposes that still need a look. The fallback where pt2Ret is set to the origin still gets rotated about the insertion point. I need to check that this is what we want for that case. A test should place a block whose offset anchor differs from its insertion point, rotate it by a non-zero angle, and assert that the label point matches the block geometry transformed the same way. A zero-angle case should come out unchanged either way.